The Multi screen crashes with a null reference while it sets up its ranking info if there is no raid event. It should open normally with no event running, and show the "days until ranking tally" text only when an event exists.

Right now the Multi screen computes the time left until ranking tally by subtracting System.DateTime.Now from UnixTime.FromUnixTime(DataManager.RaidEvent.end_at.Value), then writes "ランキング集計まであと" plus the day count into remainDaysText. It does this with no check at all. The banner code a few lines down already guards with DataManager.RaidEvent != null, so the code already expects RaidEvent to be absent at times. When it is, the countdown line throws before the banner is even reached.

I will put the countdown inside the same kind of null check and leave the banner guard as it is. When there is no event, remainDaysText keeps whatever text it already has. I still need to see whether its default text in the prefab is acceptable. end_at.Value can also throw if end_at is null while an event exists. I am not guarding that here, but it is worth confirming. A test should open the screen with RaidEvent null, check there is no exception, and check the rest still renders, including the rankingValueText.